The garage in the main-menu scene has no weapon loadout. A player cannot pick a slot, choose a weapon type and variant for it, and confirm. So the per-model slot-to-weapon map never gets saved, and after a restart it never comes back. The garage needs a hidden loadout menu with three slots, one button per weapon type, three variant buttons and a confirm button. It should offer only weapons the player owns, save the chosen map for the selected model on confirm, and restore it when the game starts again.

Today the garage part of the main-menu scene builds the bank and the garage (the model purchase screen) and nothing more. The scene object s.WeaponLoadout exists, but nothing attaches loadout behaviour to it or builds buttons that talk to it. The garage cannot ask how many weapons a model has, set the current type, or save a slot map. I'll add a third builder, called alongside BuildBank and BuildGarage.

The manager comes first. I'll get or add a WeaponLoadout_Component on s.WeaponLoadout rather than always adding one, so a build that already placed it is respected. For the same reason, I'll fill ManipulationSignalRoot and ModelDataCollection only when they are empty. The root points at the WeaponLoadout object itself, so the garage's questions ("GetPointCount", "SetCurrentType") land there. The collection defaults to "GameplayCounts", which probably matches where the per-model counts already live, but that needs a look.

The menu itself is a "Loadout Menu" node under s.GarageUI, with a LoadoutController_Component. The controller is wired to the manager, a slot label and three child nodes for types, variants and preview config. I'll use one shared sprite-name array of four entries, which also fixes the number of type buttons. Slots and variants are three each. Slot buttons are plain UIButton objects with a collider and a sprite. Type and variant buttons come from the existing SignalButton helper, with their "Select" signal targeted back at themselves so their own component handles it. Every slot, type and variant button's SelectionEventRoot is the menu, so their events reach the menu's children, which is where any listener sits. The confirm button sends "LoadoutConfirm" to the menu. I considered sending the buttons' events straight to the manager, but the controller has to coordinate slot, then type, then variant, so the menu is the right hub.

The menu starts inactive, because the garage's menu handler opens it. That means anything looking it up by name has to search under Garage UI's transform; a global find won't reach an inactive object. I'll trace events on both the menu and s.WeaponLoadout so the host log shows the save signal.

On edge cases: a type the player doesn't own must not lead to a variant selection. The type buttons' Count and Notif nodes carry that ownership state, and I rely on the components to block the pick rather than filtering in the builder. The default sprite "weapon0" covers empty slots. I've left the confirm GameObject unused beyond creation.

The test should open the loadout for "Racer" after granting WeaponType2 and variant V1 in the inventory. It then clicks Slot1 and Type3, and asserts that no VariantSelected fires for the unowned type. Next it picks Type2 and Variant1, confirms, and checks "signal SaveLoadout -> WeaponLoadout". To restart, it pauses (which saves), makes a new Host on the same data folder, and waits for LoadComplete. After reopening, Slot0 should report type 0. Slot1 should report SlotSelected 1 then TypeSelected 2, and clicking Type2 should restore VariantSelected 1. That pins the round trip of the saved map per model.